In the mode 11 and mode 12 attack phases, this enemy winds up but never delivers the blow. Within reach, mode 11 should end in a hard punch and mode 12, when he is armed, in a pipe swing. Each should play its sound and then move him into the retreat mode (7). If the target leaves reach during the wind-up, he should decide again instead of swinging at air. Without this, his attack pattern stalls. The file also still imports namespaces it no longer uses, and these should go.

Modes 11 and 12 are the wind-up states after the enemy chooses an attack. The file has no code that finishes them: it never counts down to a hit, sets the attack object mode, or moves on. Other enemies' attack handlers all follow the same pattern. They decrement `modeTimer`, return while it is still non-negative, then set the next mode, set `objectMode` and the animation, and schedule a sound; some of them check range first. I am copying that pattern so this enemy behaves like the others.

The punch fires only if the target is still level and close. That means `distance_d2_d3.y` is no more than 7 and `x` is no more than 56. Both limits are inclusive, so a target at exactly 56 still gets hit. The pipe swing uses the same vertical limit with a reach of 75. Out of reach, both call `CheckPickUpWeapon_1C836`, the existing routine that decides again. The range check runs every frame before the timer. A target that steps away partway through the wind-up therefore cancels the attack.

When the timer runs out, the enemy goes to mode 7 with a zero timer and object mode 22. The punch uses `i3C_ThirdPunch` with SE51 on `sfxBgm`. The pipe uses `i3E_ComboEndA` with SE3 on plain `sfx`. A `ref` parameter cannot be captured in the scheduled lambda, so I copy `objectIndex` into a local first. The `_1C7B4_B` / `_1C7F4_C` style names are unclear, but they match the file's existing naming.

I could fold both into one helper that takes reach, animation and sound as parameters. I'm keeping them as two small methods because the neighbouring handlers are written that way and it makes each mode easy to read. I still need to register them in whatever dispatch table maps modes 11 and 12 to handlers. That table lives outside these lines and needs checking. I'm also removing the unused imports. They appear to be leftovers from other controllers and the static imports aren't needed here, and a compile will confirm that.

Tests should check:
- The hit lands on the frame `modeTimer` goes below zero, not earlier.
- The range limits: x of 56 versus 57, 75 versus 76, and y of 7 versus 8.
- Falling out of range mid-wind-up leads to the re-decision path and the mode does not change to 7.
- Each attack leaves mode 7, object mode 22 and the correct animation.
- Each attack schedules exactly one sound on the right channel.